Stock on a past date comes out wrong once a receipt has been issued from after that date. The query asking for a warehouse's stock of an item "as of" a date counts only what remains of each receipt today, so a receipt of 3000 screws that is issued in full in March shows as 0 on 1 March. The historical figure should reflect what was actually on hand that day.

The per-date stock query joins tw_Stan to a subquery over dok_MagRuch. That subquery sums mr_Pozostalo for movements with mr_Data <= @data, grouped by item and warehouse. mr_Pozostalo is the current remainder, so any issue dated after the cutoff has already reduced it. Filtering only the receipt's date cannot see those later issues. My fix is to add back what later issues took. A grouped subquery sums mr_Ilosc of movements with mr_Data > @data by mr_DoId and mr_MagId, left-joined on mr_DoId = mr_Id within the same warehouse and wrapped in ISNULL. This keeps the single-query shape and avoids rebuilding stock from every historical movement. Issues on or before the cutoff stay subtracted, because they are already part of mr_Pozostalo and are not in the add-back. The comment describing the bound also needs updating.

The test should pin the screw receipt (mr_Id 3) at remainder 0, with issues of 1000 on 2024-03-10 and 2000 on 2024-03-20. Expected stock is 0 before the receipt, 3000 on 2024-03-01 and 2000 on 2024-03-15. On 2024-03-20 it is 0, which confirms that an issue dated exactly on the cutoff counts as already gone.